Using an item on the opponent's tiles in multiplayer is not reliable. After an item is used, it can stay selected. Handlers that have no item bar, such as those running on the server, fail when they try to update an item count. Each use should consume the selection and never fail for lack of a bar.

In ItemHandlerScript, the method that finishes an item use calls useUpItem(visuals) but leaves itemChosen set to the chosen item. The next click can still count as aiming with that item. Items are now aimed through the local player's handler even on the opponent's tiles: TileScript.checkItem picks match.localItemHandler when a tile is not owned. So the selection has to be cleared explicitly once the use completes. Setting itemChosen to -1 right after useUpItem does that, and -1 already means "no item" in checkItem.

The count-display routine looks up "ItemBar(Clone)" under transform.parent and dereferences it without a check. Handlers on the server probably have no bar, so this throws. I return early when itemBar is null instead of building a fake bar, because there is nothing to display there. The hadItems bookkeeping after that point is then skipped for those handlers too, and that still needs a look. Tests should confirm that itemChosen is -1 after a use and that a handler with no bar updates its count without error.